The screen-space pick box for characters takes its minimum half-width from MwKeyRowShift, a menu-layout constant with an unrelated meaning. Tweaking that row shift would silently change click targeting. The minimum should stand on its own at 12 px, and picking should otherwise behave as it does now.

For each candidate, the picking loop projects the feet and head into screen space. It skips the character if the cursor is above the head or below the feet, or if it sits horizontally more than `half` from the midpoint. `half` is 35% of the on-screen height, floored at MwKeyRowShift. That name only matches by coincidence; it describes how far a key row in a window shifts, not how wide a far-off character's hitbox should be. The same accident shows up elsewhere in PlayMode: SwingFinisherArc stands in for a quarter turn and MpNameMax for a font size. So I am untangling these one by one rather than inventing a shared "minimum hitbox" constant that nothing else would use.

I'll write the floor as a plain 12f and update the comment to say 12 px. MwKeyRowShift is probably 12 today, so behaviour should not move, but that is worth confirming. A test should pin down that a distant, tiny character still has a 12 px half-width to each side of its centre. It should also check that tall characters keep the 35% rule.